Two audio bugs need fixing. First, a music track asked for while music is disabled stays remembered after a different track has played, so re-enabling music later can switch to a stale track. Second, a pooled sound effect that is stopped, or reused for another sound, while its clip is still loading can later start playing an old or unwanted clip. Music and effects should always reflect the most recent request.

In SoundManager.PlayMusic, when BaseSettings.musicEnabled is false the name goes into cacheMusicUrl so that unmuting can play it later. Nothing clears that field when music is on and another track plays. A request made while music was off can therefore outlive a newer track. The fix is to reset cacheMusicUrl to null as soon as PlayMusic gets past the disabled check, since the track played now is what the user wants. My test requests "bgm2" with music off, turns music back on, then plays "bgm1" through the existing pause/resume sequence. After a few seconds the clip must still be "bgm1". I still need to check that ResumeAudio or the unmute path reads cacheMusicUrl the way I expect.

In SoundAudio, each play calls SoundManager.Instance.LoadSound with a callback, and that callback only handles release while loading. If StopSound runs mid-load, or the pooled component is released and handed out again, the old callback still lands and assigns its clip. I'll give each request a number from an incrementing m_loadId. The callback returns early if its number is no longer current or m_isStop is set. This is cheaper than cancelling loads inside SoundManager. The test stops a "click" effect and checks after a few frames that it isn't playing. It then releases it, plays and releases "music/bgm1", and gets the same component back for "click". Its final clip must be "click".